Several things go wrong around the start flow and shared tooltip. With one hero fewer in the list (Mystery removed), the last real hero's button shows as "coming soon", so that hero cannot be picked to start a run. A tooltip copy brought in by a later scene can make the live one get rebuilt. Right-clicking an item again while its tip's black mask fades out loses the mask. A second "not enough gold" toast also has to stay up for its own three seconds, whatever the first one's timer. I want all four fixed and covered in the start-scene tests.

The select-hero panel fills its buttons from the hero list in an inner loop. After that loop, any button where j has reached heroAttrs.Count becomes a placeholder, even when the loop has just given it a hero. So the last hero in the list always turns into "coming soon". The fix is to mark a button as a placeholder only when it has no heroAttr. To test it, I remove Mystery from heroAttrCloneList, click hero2 and start, and check that the scene is diablo_shop and that the hero type is eWitch.

For the tooltip, CommonTooltip.OnDestroy clears mInstance no matter which copy is being destroyed. So when a second copy is thrown away (probably as a duplicate on wake), it wipes the reference to the live one, and the next access to Instance rebuilds it. Clearing mInstance only when mInstance == this keeps the first copy. The test loads a second common_tooltip prefab, waits two frames, and checks that Instance is the same object and that only one CommonTooltip exists.

The mask needs two changes. ShowMask ignores a show call while the mask object is still active, so a fade-out that has already started keeps running. The else branch should play the tween forward again. DisappearMask also deactivates the mask when its wait ends, even if a panel has opened in the meantime. It should check CommonTooltipPanelBase.list and only hide the mask when no panel is open. The prop test reopens the tip right after closing it, waits 45 frames, and checks that blackMaskTween is still active. For the toast, I wait 60 frames, trigger the gold failure again, wait 45 frames, and check the toast is still visible. This should show that the first toast's timer cannot hide the second one early. I still need to look at how the toast timer is handled.